The generated HTML maintenance report always shows the same fixed date, 2018-07-27 10:30:32, under the parking name and version, whenever it was produced. The header should show when the report was actually generated, so readers can tell how current it is.

The report builder writes the page header with a StringBuilder. The h1 carries this.parkingName and this.parkingVersion, but the h3 below it holds a literal timestamp string. Every report therefore claims to come from the same moment, which misleads anyone comparing reports. I'll build that h3 from DateTime.Now, using the format "yyyy-MM-dd HH:mm:ss" so it keeps the layout of the old literal. The rest of the header markup stays as it is. It uses local time, which probably suits people reading reports on the same machine. I haven't checked whether the rest of the report logs its own generation time that this should match.

A test can't pin down the exact seconds. It should match the h3 with today's date and a \d{2}:\d{2}:\d{2} time pattern. There is one edge case: a run that crosses midnight between writing the report and asserting on it could fail. That risk is rare and acceptable.